In the hero editor that the test harness builds, the looks tab has no panel. Nothing lets the user save the look the hero is wearing. The editor also loads a look save panel from Resources, and that panel does not exist, so saving a look cannot be driven or tested at all. We want the looks tab to offer a save button. It should open the save panel with the look's name, its total price, a table of what each part costs, and the not-for-sale and set-price choices. Saving should produce a look design owned by the user.

Right now the hero editor setup wires the slot tab buttons and the tab parent onto the hero. Then it hooks the profile's hero button to OnShowHeroClicked on the user settings, but only if that button has no click handlers yet. It gives the looks tab nothing to show. The editor expects a lookPanel field, and the button that calls SaveThisLookPressed has nowhere to live. The editor probably loads its save panel from Resources under "Prefabs/HeroLookSavePanel" and places it beside its title panel. With no such prefab registered, that load can only fail. So there is a gap on two sides: the editor's own panel, and the prefab it instantiates.

I'll create a LookPanel under the hero, starting inactive. I'll give it a SaveLookButton that targets the hero's SaveThisLookPressed, set it as lookPanel, and then build the save panel prefab in a separate helper so the setup method stays readable. The helper first looks up CyneRa.Legacy.HeroLookSavePanelUI and returns early if that type doesn't exist. That matches how the rest of this setup tolerates missing types through Find and TrySet. The prefab sits under an inactive "Prefabs" holder. That way the template itself never runs Awake or shows in the scene, and only the instance from Resources does.

The panel's fields need real objects:
- a _panelRoot;
- a design name input;
- the not-for-sale and set-price buttons, each with a "Selected" child that starts inactive as the chosen mark;
- a total price label;
- a detail panel carrying HeroLookDetailPanelUI, with a price grid, a title total and a background;
- a row template carrying HeroLookPartPriceItem, with nameLabel, myPriceLabel and otherPriceLabel children.

I'm tempted to hook up onClick for the next, close and detail buttons too. I won't, because the panel assigns those itself, so I build them with no target. Doing it here would double-fire the handlers. The close-detail button goes in as a one-element array, since the field is a collection.

Edge cases are the things I have to get exactly right. The row children are named by trimming the underscore from the field names, so tests can find "myPriceLabel". The Selected marks must start inactive so the panel alone decides which one shows. The row template lives under the inactive Prefabs holder, not inside the grid, so it never counts as a row.

A test should open the user's hero from the profile button and put on two parts: hair from another maker priced at 10, and the user's own eyes at 5. It should then switch to the looks tab, press save and open the details. It should pin down:
- the total reads "15";
- the myPriceLabel texts come out as "-", "5", "-", "5" across the rows found;
- set price is the marked choice at first.

After closing the details, choosing not for sale, typing "Space look" and pressing next, the panel root should be hidden. There should then be exactly one mesh of type Look, named "Space look", with cost -1 and owned by the user. The editor report should be empty at the end.